The IClsDataDefinition interface has been reworked, and this schema class, a Set Type Button definition that ties a virtual button to a Switch Type, no longer compiles against it. The class still declares implementations of TableName, DBFields, Description and VisibleToUser. It also leaves GetMetaProperties unbound to the interface, so it does not fully satisfy the contract. This class and its sibling schema classes need to line up with the current interface so the project builds. Callers of the class's own public members should see no change.

Right now this class says it implements IClsDataDefinition.TableName and IClsDataDefinition.DBFields. It also claims Description and VisibleToUser come from the interface. GetMetaProperties exists but has no Implements clause. The interface now exposes TableOrViewName and DataFields, wants GetMetaProperties, and probably no longer declares Description or VisibleToUser. That leaves the Implements clauses pointing at members that no longer exist, and the class is missing a binding that the interface now requires.

I would rather not rename the public properties to match the new interface names. VB lets a member implement an interface member under a different name, so I can keep TableName and DBFields as they are. I only point them at TableOrViewName and DataFields. That keeps every direct caller working, including vbtn.TableName used in the foreign-key helper just above. I bind GetMetaProperties to the interface without touching its body, so the SetManagement action class and the sync fields it registers stay the same. Description and VisibleToUser keep their bodies and stay public, but lose their Implements clauses. Anything that reached them through the interface will break, so it is worth checking for such callers in the wider project.

The sibling schema classes have the same problem, including the cache table, the AS5300Phone-related classes and the system metadata tables, and they need the same treatment. Any other implementer of IClsDataDefinition probably does as well. A test should show that, through the interface, TableOrViewName returns TblName and DataFields returns the cached collection that GetFields builds. It should also show that GetMetaProperties reports SetManagement, and that the project compiles with every implementer bound correctly.